The state filter for submittals offers the wrong choices. It lists Open, Closed, Void, Close Requested, Received, Resolved, Revise and Business Process, which are not the states a submittal moves through. Users filtering the submittal list cannot pick the states their submittals are actually in: Draft, Issued, Submitted, In Review, Approved, Rejected, Reissued and Closed. The filter should offer exactly those, in workflow order, with enterprise custom labels still applied. The file also needs to build against the sync types' current namespace. Filtering is a main way people find submittals in the field, so the choices have to match the real workflow.

The view model fills `States` with one `SelectableListItemViewModel` per `SubmittalState` value. Each label comes from `SubmittalCustomResourceService.GetStateDisplayString` with `customStates`. The comment says the order of the adds is the on-screen order. Each item holds the `SubmittalState` value, and the loop below and `GoBack` cast it back. The rows listed today are Open, Closed, Void, CloseRequested, Received, Resolved, Revise and BusinessProcess. That set looks carried over from another item type, not the submittal workflow.

The rest of the module already works with the submittal workflow. The forward action bar switches on Draft, Issued, InReview and Approved, and it is moving off older names such as Responded and Reviewed. So the filter should list Draft, Issued, Submitted, InReview, Approved, Rejected, Reissued and Closed, in that order, matching how a submittal progresses. Closed is the only old entry that is also in the new set, and it moves to the end.

I'll keep the list as explicit adds rather than enumerating every `SubmittalState` value. The ordering comment makes clear the order is chosen on purpose. An enum walk would also pull in any value the filter shouldn't offer, and its order would follow the enum's numbering. Each label still goes through `GetStateDisplayString`, so enterprise custom state names carry over unchanged. The casts in the loop and in `GoBack` need no change, because each item still stores a `SubmittalState`.

Edge cases. The comment below says every row is set explicitly to true or false to match the passed list. A saved or passed filter may still hold one of the removed values; it then matches no row, and that selection is probably dropped quietly. I need to check how the caller builds and stores that list. If a persisted filter can hold old values, a migration or reset may be needed elsewhere. Alongside this, the sync `using` moves from `Field.Mobile.Common.Services.Sync` to `Field.Mobile.Common.Sync`, and the `Field.Mobile.SubmittalModule.Services.Sync` import goes. The other submittal view models already import `Field.Mobile.Common.Sync`, so this file has to follow to compile.

A test should assert that `States` holds exactly these eight items in this order. Each item's value should be the matching `SubmittalState`, and its label should be whatever `GetStateDisplayString` returns for the given `customStates`. It should also check that a passed selection marks exactly the matching rows true and the rest false, and that `GoBack` returns the selected states unchanged.